The HSL-to-RGB conversion in the color utilities works, but its locals are named num through num11. A reader cannot tell which value is the red channel, which is the chroma maximum, or what the switch over the hue is doing without working through the arithmetic by hand. That makes the routine hard to review, hard to debug when a color comes out wrong, and risky to touch. I want the conversion to read clearly, with each intermediate value named for what it means. Its output must stay exactly the same for every input.

The method starts by defaulting A to 1.0 when needed. It then seeds three channel variables with L and computes the upper channel value. That value is L * (1 + S) when L is at most 0.5, and L + S - L * S otherwise. If it is positive, the method derives the lower value as 2L minus it and a ratio (max − min) / max. It scales H by 6 and splits it into an integer sextant and a fractional part. From these it computes a step, a value rising from min, and a value falling from max. The switch then assigns max, min, rising or falling to the three channels, and the channels are scaled by 255 into a ColorRGB.

The logic is fine. The problem is that the names num, num2 and so on hide it. I will rename each local after its role: red, green and blue for the channels; max and min for the bounds; saturationOfMax, sextant, fraction and step; rising and falling for the ramping values. With those names, each switch case reads as a recognisable hue-wheel segment. Case 0, for example, becomes red at max, green rising, blue at min. That makes a wrong mapping easy to spot.

I am deliberately not restructuring anything. I could collapse the switch into a table or rewrite the formula in the common chroma form, but either would risk tiny floating-point differences and make the change harder to verify. A pure rename keeps every expression, the sextant cast, the empty default branch and the byte conversions exactly as they are. That includes existing edge behaviour: max not positive leaves all channels at L, and a sextant of 6 when H is exactly 1 falls through the default. These are all locals, so no callers need to change. A test should compare outputs against known values across each sextant, plus grey (S = 0), black, white and H = 1, to confirm the results are bit-identical.